When a signal object is connected to the server app a second time, the previous client object is kept. It stays disconnected-but-alive and keeps raising updates. Reconnecting should release the old object, disconnecting it exactly once, so that only the newest connection delivers OnUpdateSignal events.

The test fixture has a helper, Connect<T>(signal, signal.ConnectToServerApp), that hands back a double such as NetISignalDouble. Today, calling ConnectToServerApp again probably just overwrites or adds the new object without letting go of the old one. Any event sink on the first object then keeps firing into signal.OnUpdateSignal, so stale notifications double up. The fix belongs in the connect path: before it takes the new object, it should disconnect the one it currently holds. I prefer this to guarding each raise against stale senders, because it releases the server-side object and keeps the ownership rule simple.

Edge cases are a first connect with nothing held, which must not try to disconnect, and reconnecting to the very same object. The test connects twice, raises an update on both doubles and asserts that nRaised is 1 and that first.nDisconnects is 1. That pins down both that the first sink is unhooked and that the release happens exactly once. The double probably needs an nDisconnects counter if it lacks one.